The wiki core names the page entity type by its full path inside the RelatePlus templates namespace, which ties the wiki's current-article logic to that template project's layout. The page entity type should be referred to by its short name, so the wiki can follow it if it lives elsewhere, with the current-article entity behaving as it does today.

Right now `CurrentPageEntity` fetches the entity lazily with `PageEntityHandler.GetPageEntityByGUID(CurrentPage.PageGuid)`. If none exists, it builds one through `Activator.CreateInstance` from the type that `PageEntityUtils.GetPageEntityType(CurrentPage)` returns, passing the page GUID and `SiteHandler.CurrentSite`, then stores it with `AddPageEntity`. The backing field, the property type and that cast all spell out `EPiServer.Templates.RelatePlus.Templates.PageEntity.PageEntity`. That hardcodes where the type lives. If the type moves into another namespace, or the file wants a different `PageEntity`, all three places break together.

I'll use the bare `PageEntity` name in the field, the property and the cast, and let namespace resolution pick the type. That means checking the file's using directives, or where the type now lives, so that `PageEntity` resolves to exactly one type. This matters because the class is named the same as its enclosing namespace segment, and the short name could bind to the wrong thing. The types returned by `GetPageEntityType`, and the return types of the `PageEntityHandler` calls, must be compatible with that same `PageEntity`, or the cast fails at runtime. A test should pin down that an article with no stored entity gets one created and returned, that a second read returns the cached instance, and that non-article pages still yield null.